The main window's WinForms hosts and several layout fields carry meaningless designer-default names: host1, host2, host3, grid1, dockpanelExportViewZoom_Copy, buttonPan2, buttonTake2D_Copy and similar. The names give no hint of which view or pane each one belongs to, and the _Copy names even suggest the wrong behaviour. Rename them so each name says what it is, and keep the behaviour unchanged.

This file sets up the views. It assigns vd3D to host1, vdRight to host3 and vdCAD to host2. A comment in the 3D-window block also refers to host1, in the separate-window case where vd3D has to leave its normal host. Other code moves vd3D between host1 and host3D when the 3D pane is enlarged or shrunk, or when a tab is switched. With names like host1, a reader can't tell that this is the small 3D pane in row 2. So I'm giving the hosts names that match their role: hostSmall3D, hostRight and hostCAD. The other fields get the same treatment: gridMain, dockpanelExportViewZoom, buttonExportViewPan, dockpanel3DViewWindow, and better names for the take-button fields.

This is a pure rename, so there is no behavioural edge case. The risk is a missed reference. The field declarations, LayoutComponent, the increase/decrease handlers and the tab-switch code all have to change together. Comments that name the old fields need updating as well, including the one in the separate-mode block here. After that I'll grep for any remaining host1, host2, host3 or _Copy references. A clean build plus a quick manual check that the 3D control still moves between its hosts is enough to confirm nothing shifted.